In the UFO encounter, some local variables have vague names that hide what they hold. `dif` in the turn-direction check is really the angle opposite the current heading. `tem` in the flee coroutine is the position the flee starts from. The same naming problem shows up elsewhere in the project. Rename these so the code reads clearly, with no change in behaviour.

The direction logic in UFO adds 180 to `currentAngle` and stores it in `dif`. When that sum exceeds 360, it subtracts 360 to get an offset. It then checks whether `targetAngle` lies strictly between that bound and the current angle to choose `SetUFODirection(1)` or `-1`. The name `dif` suggests a difference, but the value is the opposite heading. The comment above it already talks about the half-circle, so `oppositeAngle` fits the comment. In the flee coroutine, `tem` captures `ufoTransform.localPosition` once before the loop. Each tick then adds `difVector` scaled by `fleeCurve.Evaluate(fleeCount)` to it, so `startPosition` says exactly what it is.

This is purely a rename. I leave the strict comparisons and the `> 360` bound untouched, and keep the 0.08 step and `End()` call as they are, even where a reader might question them. Mixing fixes into a rename would blur review. The same cleanup goes into PlanetController's rotation coroutine (`tem` becomes `startAngle`) and the letter-spacing effect's vertex names, so the style stays consistent. No test should change. Existing direction and flee behaviour should compare identically, and a compile is the main check.